Three band-visibility bugs in the FFT spectrum view. If the Z interaction ends with no focused band, the pause is never released and the Z state is never cleared, so the view stays stuck. If the curve recorded for the SPACE band toggle has since been removed, restoring band visibility throws a NullReferenceException. EnableOrDisableBand ignores its enable/disable argument, so bands are not reliably hidden or shown as asked. These should behave correctly and not crash.

In the Z release path, the code looks up the focused band's metadata. When there is none, it returns straight away. The comment admits this skips releasing the pause and clearing the Z state. The only work that truly needs a focused band is hiding the band again when bandWasEnabled was false. So I fold the null test into that condition, spectrumBandMetadata != null && !bandWasEnabled, and let the cleanup after it run in every case. That is better than copying the cleanup into an early-return branch, which could drift out of step with the main path.

In the SPACE restore path, acManager.GetCurveWithId is cast with `as`, so it can yield null, and GetCurveId() is called on the result before the null check. The check can therefore never stop the NullReferenceException. Moving the curveId read inside the if block fixes this. When the curve is gone, the loop over bands is skipped. I still need to look at what happens to bandsVisibilityChangedSPACE and bandNumbersVisChangedSPACE after that block, to make sure a missing curve does not leave them stale.

EnableOrDisableBand currently just forwards the metadata, so ShowBand keeps whatever value it already had and enableBand has no effect. Setting spectrumBandMetadata.ShowBand = enableBand before calling View.UpdateSpectrumBandMetadata makes the parameter mean what its name says. Callers that counted on the old pass-through will probably need checking.

Tests should cover three things. First, ending Z with no focused band still releases the pause and clears the state. Second, SPACE restore with a removed curve does not throw. Third, EnableOrDisableBand(..., false) leaves ShowBand false, and true leaves it true.